Several UI test classes each carry their own private copy of a helper that finds a named control on a form. Some also copy a helper that waits on a condition while letting the forms pump their messages. These duplicates drift apart, so one version of each, kept in the shared test support, is wanted.

This test class defines a private Control<T>, which casts the first match of Controls.Find(name, true). It also defines a private Pump, which wraps TestSupport.WaitFor around Application.DoEvents and the condition. QuickDataViewTests and the agent settings tests carry the same Control<T>, differing only in taking a Form rather than a Control. Another client test calls WaitFor with an inline DoEvents lambda and a 15000 ms timeout. I am moving both helpers into TestSupport as public statics. Control<T> takes a Control parent, which also covers the Form callers. Pump gets an optional timeout, defaulting to 10000, and passes it on to WaitFor.

In this file I only drop the private copies and add a using static Tests.TestSupport, so the existing calls to Control<T>(...) and Pump(...) resolve unchanged. MenuItem stays private, since it is specific to this class. The edits to the other files cover the remaining copies. Behaviour should not change, so the existing UI tests passing is the check that matters.